In the stitch-length front control data state class, two local variables have terse names (`st` in the XML read path for the `c0` element, `lo` in the equality method). They say nothing about what they hold. Give them descriptive names so the code is easier to read, with no change in behaviour.

When the XML reader meets the `c0` element, it reads the attribute value as a ushort into `st` and, if that works, builds a new Key16 from it. Otherwise the key stays as it was. In the equality method, `other` is cast to ControlDataStitchLengthFront and stored in `lo`, and equality compares only the raw `key.Key` values. Neither name helps a reader. `st` could be a state or a stitch, and `lo` suggests "low" when it is really the other stitch-length object.

I rename them to `storedKey` and `otherStitchLength`. The only other option is to inline them, and that fits only the cast: the out parameter needs a variable, while the cast result is used just once in the comparison. Both variables are local, so nothing outside the method is affected. No test should need to change, since parsing, the invalid-value fallback and equality all behave exactly as before. Existing tests that cover reading `c0` and comparing keys should still pass.